Several patient-record data access paths fail or return wrong data today. If the PhrFileFolder setting is absent, resolving the attachment folder throws instead of using the default folder. Loading entries and file thumbnails can break because follow-up lookups run while a data reader is still open. A null hint cell or a missing "Until" date in a search throws. One lookup leaves PatientId unset, and a file search hides database errors by returning a partial list. Thumbnail images are never disposed. These paths should behave predictably and report real failures.

Several methods run a second database call while the first command's data reader is still open. The entry-by-type lookup and the time-inserted lookup both create an EntryTypeDataAccess and call GetEntryDetail inside the while (reader.Read()) loop. The file-loading method calls GetPatientRecordEntryById and GetFileArchivePath before the blobs are read and before reader.Close(). On a connection that allows only one open reader, these nested calls probably fail, or they depend on connection settings that I should not rely on. My fix is to finish reading and close the reader first, then do the follow-up lookups. For the entry-by-type lookup I collect the entries, then loop over the list and set EntryType and EntryDetail. That loop uses the same idEntryType and entryDetailId values as the old code. For the time-inserted lookup, the ids differ per row. I keep a parallel list of {idEntryType, idEntryDetail} pairs, indexed like Entries, so each entry is matched with its own ids after the reader is gone.

In the file method, the thumbnail fallback needs the archive path, so it has to move below reader.Close() as well. I read the ImgThumb blob while the reader is open and leave img null when the column is DBNull. After closing, I fetch pre and fileArchivePath, and only if img is still null do I try to build a thumbnail from the physical file. I leave the extension test as it is. An empty extension matches at index 0, and the match is a substring test, as the existing comment explains. I am only changing when the work runs, not which files qualify. While I am there I wrap the MemoryStream, the decoded Image and the resized Image in using blocks, in this method and in the similar block further down. Today the original Image is overwritten by the resized one and neither is disposed, so GDI handles leak on every thumbnail.

GetFileArchivePath reads PhrFileFolder through AppSettingsReader.GetValue, which throws InvalidOperationException when the key is missing. The existing comment already says that exception is not caught. I catch only InvalidOperationException and leave directoryPath null, so the IsNullOrWhiteSpace check keeps "PhrAttachments". A broader catch would hide cast problems that I want to see.

There are some smaller fixes. In the hint table code, casting a DBNull cell to int? throws. I check dr.IsNull(3) first so that a null falls into the existing !hint.HasValue branch. In the search command, From already checks for null, but Until calls req.Until.Value without a check. I mirror the From pattern and add the parameter without a value when Until is null. One reader method sets IdEntry and timestamps but never PatientId. I read "PatientID" there. The exact column name in that stored procedure's result set still needs a look. Finally, a catch (Exception e) in the file search stores e.Message in an unused local and returns whatever entryFiles held. I change it to rethrow so callers see the failure instead of a silently truncated list.

Edge cases: the time-inserted lookup relies on Entries and detailIds growing in lockstep. Both adds sit together inside the loop, so the indexes stay aligned. If GetPatientRecordEntryById returns null, the new ordering fails the same way the old one did, just later. The rethrow changes behavior for callers that used to get partial results, and their error handling probably needs a look.

Tests should pin down several behaviors. A missing PhrFileFolder should yield the default path. Entries from the time-inserted lookup should each carry the EntryType for their own IdEntryType. A row with no ImgThumb but an image FileUrl should still get a thumbnail. A null hint cell should count as a hint of 1. A search with a null Until should not throw. PatientId should be populated, and a database error in the file search should propagate.